The layout code in FieldBoxMenu that positions box groups and their piles uses local variable names that describe the wrong thing. One variable named like a box count actually holds the width of the whole row of groups. Another is labelled as an x offset but sets the z coordinate. A third has a stray letter in its name. Anyone reading or changing the group and pile layout gets misled, and a comment already has to apologise for one name. Rename these so each name says what the value is, with no change in behaviour.

The group-positioning code computes MAX_PILE_HEIGHT times (remoteGroups.Length - 1) plus BOX_SIZE and stores it in mostBoxesInGroup. Each group's xOff is then g * MAX_PILE_HEIGHT minus half that value, which centres the row of groups on x = 0. The comment above it opens with "Despite the name", because the value is the full x span of the row, not a count of boxes. Inside the per-part loop, yOffnPile holds the height within a pile, (p % MAX_BOXES_PER_PILE) * BOX_HEIGHT. xOffPile holds (p / MAX_BOXES_PER_PILE) * BOX_SIZE * 1.6f, yet it is passed only as the z component of piledPosition and explodedPosition. Its own comment says the value moves boxes along z. The names disagree with the values, and that is the whole problem.

I rename mostBoxesInGroup to groupRowWidth and drop the "Despite the name" wording from its comment, keeping the worked example with 3 groups. yOffnPile becomes yOffPile, and xOffPile becomes zOffPile. Every use goes with them: the xOff expression, and both Vector3 constructions for piled and exploded positions. I keep xOff as it is, because it really is the x coordinate. I also leave the arithmetic alone, including the 1.1f and -0.2f adjustments on the exploded position and the ordered-position formula.

I could fix this with comments alone, but the existing comment shows that approach has already failed to keep readers oriented. Renaming is cheap because all three are method locals. Nothing outside the method can reference them, so no other file needs to change. I still need to check that no other local in the method is already called groupRowWidth, yOffPile or zOffPile, or the rename would collide or shadow.

Behaviour must stay identical, so a test should pin the positions. With a fixed set of remote groups and box counts, a test should check piledPosition, explodedPosition and orderedPosition for each part, and each group's transform position. A 3-group case should put groups at -3.7, -0.5 and 2.7 in x. A group with more than MAX_BOXES_PER_PILE boxes should show the pile wrapping to z = 1.6, and those values must match before and after the rename.